Callers can only get an NCM's description as a bare string, by blocking on the database. Forms that check or show a tariff position, such as the LNA check, need to look one up by its code without freezing the UI. They also need to tell "not found" apart from a real result.

Today ObtenerDescripcionNcm takes a PA code and returns a description string. It runs a query, and on an exception it logs through Utils.setError and returns whatever descripcion holds at that point. That is probably empty, so an empty string comes back both for a missing code and for a failure. The UI code is being moved to async methods (TieneLNA on FrmInterno is awaited as a Task). So a blocking, string-only lookup is awkward to call from there.

Rather than duplicate the query, I will wrap the existing method in Task.Run and return an NCM entity with PA and Descripcion filled in. When the description is empty I return null, so callers test for null instead of empty strings. This means an error still looks like "not found", because the existing logging path is unchanged. I add System.Threading.Tasks to the usings. A test should pin down that a known PA yields an NCM carrying that PA and its description, and that an unknown PA yields null.